The local high score code in the Blackjack Streak client is hard to follow because of its variable names. The XML element that holds serialized scores is called `ognames`, which has nothing to do with high scores. The insertion index in the add-score routine is called `ii`. Rename both to say what they hold, with no change in behaviour, so the code is easier to maintain.

Two names mislead. The save path serializes `_HighScores` through `XMLSerialize.ObservableListToXMLVersioned` with `HIGHSCOREFORMATVERSION`, yet stores the result in a variable named `ognames`. I'm not sure where that name came from, but it doesn't describe scores. The add routine counts how many existing entries have a score not below the new one, stopping at the first lower score. It uses that count, held in `ii`, as the insertion index, compares it against `MAXWRITEHIGHSCORES`, and returns it as the rank. Next to the loop counter `i`, the name `ii` is easy to misread. I'm renaming them to `scores` and `position`.

Both are locals, so nothing outside these methods depends on the names, and the returned value keeps its meaning. I'm deliberately not reworking the logic. Ties still place the new entry after existing equal scores, and entries past the cap are still trimmed from the end. A test, if one is added, should pin that a new score ties behind equal scores and that the returned index matches where the entry lands. It should also check that a score ranking at or beyond `MAXWRITEHIGHSCORES` is neither inserted nor written.